The mission list items don't work with the mission status values that the rest of the mission flow uses. A not-yet-ordered mission is now marked as unreceived, with received, complete and disabled as the other states. Items need to show the first page and the order action for unreceived missions, as they currently do for inactive ones. Otherwise the new mission window can't offer ordering.

MissionListItem currently checks for PlayData.MissionData.STATUS.INACTIVE in two places. In the page logic, INACTIVE or COMPLETE turns on m_Pages[0]. In SetData, INACTIVE sets m_OrderButton to index 0. The mission window driving these items, MissionSelectWindow, works with STATUS.UNRECIVE, RECIVE, COMPLETE and DISABLE. It orders on UNRECIVE and collects the reward on COMPLETE. So the "not yet ordered" state is now UNRECIVE. If INACTIVE is kept, an orderable mission probably won't get the right page or button index, or won't compile at all if that enum member is gone.

The fix is to switch both checks to UNRECIVE, keeping the spelling the enum uses, and leave the COMPLETE branch alone. A mapping layer between old and new names would add nothing. Other button indices for RECIVE and COMPLETE still need a look. A test should check that an UNRECIVE mission shows page 0 with button index 0, and that COMPLETE still shows page 0.